AWG conversions are off by a factor of a million. Area values elsewhere are held in m², the base unit of the area class. The gauge helpers, however, treat an area as mm². AWGToCSA (both the string and the numeric form) returns mm². CSAToAWG expects mm², and so does the float extension that formats a gauge string. Converting a held area to a gauge therefore gives a nonsense gauge, and a gauge converted to an area is stored a million times too large. The conversions should read and write m² so that they agree with every other area value.

Right now AwgDiameter and the numeric AWGToCSA compute a diameter in millimetres with 0.127 · 92^((36−n)/39). The two AWGToCSA forms then give π/4·d², which is mm². CSAToAWG goes the other way: it takes d = √(4·csa/π) and treats the result as millimetres. CSAToAWGString in the Common UnitExtension does the same. The docs say mm², but area values are held in m², the area class's base unit. Every round trip through a stored area is therefore scaled wrongly by 10⁶.

I'll keep the diameter formula in millimetres, because that is where the AWG constants (0.127, 92, 36, 39) are defined. I'll only convert at the boundary: multiply the computed area by 1e-6 when returning m², and multiply the incoming area by 1e6 before taking the root. That touches the fewest lines and leaves AwgDiameter and the log formula as they are. I'll also update the XML summaries to say m². The csa ≤ 0 guards stay as they are, returning 0 or an empty string. Negative gauges such as "2/0" (−1) and "00" still parse the same way as before.

Callers that currently pass mm², or that display the result as mm², will probably break. I need to search for uses of AWGToCSA, CSAToAWG and CSAToAWGString and check whether any of them already convert units themselves. Tests should pin AWG 12 to about 3.31e-6 m², and gauge 2/0 should round-trip to "2/0". They should check that CSAToAWG(AWGToCSA(n)) returns n across the range. They should also confirm that the float extension and the double helper agree on the same area.